Changing the QuickDesk "show icon" setting, whether a user's saved preference or a policy an administrator sets, has no visible effect until something else makes the icon re-evaluate, such as a display change or a restart. The tray icon should appear or disappear as soon as the setting changes. It should still stay hidden when no compatible adapter is present or the UI should not be shown. The QuickBar has the same gap with its own show setting, and both should follow settings changes immediately.

Right now the QuickDesk plug-in subscribes only to CustomSystemEvents.DisplayChanged in ILifetimePlugIn.Initialize. It reads "QuickDesk.ShowIcon" through UserSettings.SettingsEditor.GetSetting only on that path, then pushes the value through the IQuickDeskIcon.Visible setter. Nothing listens to SettingsEvents.SettingChanged, so an edit to the setting sits unused until the display changes. I want a SettingsChanged handler subscribed next to DisplayChanged and removed in the same teardown method. Removing a freshly created delegate works here for the same reason the existing comment gives.

The obvious move is to reuse the existing pattern and assign to IQuickDeskIcon.Visible. That setter saves the preference, though, and saving raises SettingChanged again, so the handler would call itself without end. Instead the handler only reads the setting and sets mIcon.Visible directly. It combines the setting with PowerDeskCompatibleAdapter.All.Length > 0 and UIShouldBeDisplayed, which probably matches the conditions the setter applies, so the icon still stays hidden without an adapter. The event fires for any setting, not just this one. Re-reading one value each time is cheap, so I won't filter by name. Whether SettingChanged can arrive on a thread other than the UI thread still needs a look before touching mIcon. While I'm in the file, the unused using directives can go.

The QuickBar launcher needs the same subscription in Start and removal in its stop path, with its handler calling EnsureQuickBarsVisibility. A test should pin down three things. Changing "QuickDesk.ShowIcon" flips the icon's visibility at once. The handler does not re-save the preference or recurse. After teardown, setting changes no longer reach either plug-in.